If the HKLM\SOFTWARE\VELVAVEL\HB 2.0 registry key is missing, constructing HBConnection crashes with a NullReferenceException rather than using the default data directory under CommonApplicationData, as the installer does. It should fall back cleanly, and the opened registry key should not be left unclosed.

Right now HBConnection calls Registry.LocalMachine.OpenSubKey on SOFTWARE\VELVAVEL\HB 2.0 and then calls GetValue on the result, with the CommonApplicationData path as the default. That default only applies when the key exists and just the data_dir value is absent. If the whole key is missing, OpenSubKey returns null and the chained GetValue throws. The RegistryKey is also never disposed. Registry.GetValue with the full HKEY_LOCAL_MACHINE path and a null default covers both gaps. It returns null when the key or the value is absent and closes the key itself. Adding ?? with the CommonApplicationData path then gives the same fallback in both cases. I prefer this to wrapping OpenSubKey in a using block with a null check because it keeps everything in one expression.

The same expression sits in the server-side setup code that reads data_dir, so it should get the same fix. In that file I also want the child's output read to the end before WaitForExit, so a full pipe cannot stall the child. A test should check two things: with the key absent the constructor gets the CommonApplicationData-based path, and when data_dir is present its value is used unchanged.